The upgrade steps in the database manager record their schema version by passing bare integers such as 206 through 217 to AdatbazisVerzioRegisztacio. Nothing ties each number to the step that uses it, even though every step already has a descriptive name that appears in its log message. One mistyped or reused number would silently mark the wrong step as applied. I want each registration to refer to its step by name, with the number defined in one place. The stored values must stay exactly as they are now so that existing databases upgrade correctly.

Each upgrade step in this file runs its DDL through _DBPort. It then calls AdatbazisVerzioRegisztacio with a literal integer and calls _commit, all inside one try block. A comment in the first step explains that registering before _commit means a failure lands in the catch and rolls back the whole step. The same comment notes that the numbers here run from 206 to 217. Several steps also log a string such as "AdatbázisVerzió >> METEOROLOGIA_10_PERC_TABLA_HIBA_PC_OSZLOP_LETREHOZAS sikeres", so each step already carries a name. Only the number lacks one.

The weakness is that the literal and the name are two separate facts kept in line by hand. A step can register 212 while its log line says something else, and nothing would catch it. A new step could also reuse a number already taken elsewhere. The same pattern appears in other upgrade files, with numbers 12–15, 80–86 and 218–224, so the problem is general and not local to this file.

My plan is to pass a member of AdatbazisAzonosito, cast to int, wherever a literal is passed now. Each member is named after its step, for example METEOROLOGIA_HAVI_TABLA_LETREHOZAS for 206 and METEOROLOGIA_ESZKOZOK_MERES_TABLA_AIRTC2_RH2_FROST_OSZLOPOK_LETREHOZAS for 217. I could change AdatbazisVerzioRegisztacio to accept the enum type directly. That would touch its signature and whatever else calls it or reads the stored value, and I would rather keep it as it is. An explicit (int) cast keeps the call contract unchanged and makes the conversion obvious at the call site. I am leaving the log strings, the order of registration and commit, and the transaction handling as they are.

The critical edge case is value drift. Every enum member must have the same integer the literal had. Databases in the field already hold these numbers. If a member is off by one, a step that already ran would run again, or a step that never ran would be treated as done. I will give the members explicit values rather than rely on implicit sequential numbering. Gaps and ordering across files could otherwise shift them. I also need to match names carefully: the member chosen for each step should be the one its log message and method name describe, not merely the next one in sequence.

This has to be done in every file that registers versions, not only this one. The other upgrade files follow the same shape, and a partial conversion would leave both styles mixed in the codebase. Whatever code checks whether a version is already present probably still uses literals or its own lookup. That code needs a look to confirm it agrees with the same enum values. Ideally it should use the enum too.

A test should pin down the mapping itself. For each member used here, it should assert the integer value: METEOROLOGIA_HAVI_TABLA_LETREHOZAS is 206, and so on through 217 and for the other ranges. It should also check that no two members share a value. Beyond that, the running behaviour should not change. An upgrade run against a database at any existing version should apply the same steps as before and record the same numbers.